Code that calls the SQL formatting helpers gsSQLString, gsSQLDateTimeString and gsFormatSQLNumString in value-first, extension-method style does not compile. These helpers exist in bravovel.globals.shared.Database and should be callable that way. The output must stay identical to the shared versions, so quoting and formatting stay consistent.

The Extensions module already has string helpers marked as extension methods, such as the one that returns the buffer wrapped in single quotes with inner quotes doubled. The gs... formatting functions, though, live only as ordinary module functions in bravovel.globals.shared.Database. Call sites that write the value first, then the helper name, probably fail because nothing gives that form. I will add thin extension wrappers for gsSQLString, gsSQLDateTimeString and gsFormatSQLNumString. Each one forwards straight to the shared function. I am not copying the logic into this module, because a second copy could drift. Wrapping keeps one source of truth.

I write out the full path with [Shared] in brackets, because Shared is a VB keyword and a short Database reference could be ambiguous. The frmFreifelder fix does the same. A test should check that value.gsSQLString() and the direct call give the same result, including for Nothing and for embedded quotes, and that the Date and numeric-string wrappers match too. I still need to check that the bare function names are not shadowed inside this module.